In single-select mode the action status selection page can hand back the wrong items. Any earlier selections are still passed on, and tapping an already-selected item deselects it before the page closes. A single tap should select exactly that item, and only that item should be passed on.

Right now the tap handler toggles only the tapped action between Idle and Success and adjusts SelectedActionCount. In single-select mode it then calls DoneTappedCommandHandler straight away. Nothing clears the other actions first. Any items already in Success, perhaps from an earlier state of the page, stay selected and go out with the tapped one. Tapping an item that is already selected flips it to Idle, so the page finishes without the item the user actually picked.

I'll fix this inside the main-thread block, before the switch. When IsSingleSelect is set, I reset every entry in _deviceActions to Idle and zero SelectedActionCount. The normal toggle then always moves the tapped item from Idle to Success, with a count of 1. I'd rather do this than special-case the switch. It keeps the toggle logic and the IsAllSelected computation unchanged, and it guarantees that exactly one item is selected.

One edge case: the reset also sets items in states other than Idle or Success back to Idle. That includes the tapped item, which then becomes selected instead of being left alone, as multi-select would leave it. The outdated comment above DoneTappedCommandHandler needs updating too. A test should pre-select several items, tap one in single-select mode, and check that only that item reaches the done handler. A second test should check that tapping an item that was already selected still selects it.